The code behind the 解除行政强制措施通知书 (notice lifting an administrative enforcement measure) form is hard to read. Its locals have opaque names: `c` for the case row, `str1` for the split reasons, `strTemp` for the save result, plus single-use locals like `dtc` and `num`. The ternaries and boolean assignments also carry redundant parentheses. Maintainers reading the load, save and print paths have to work out what each variable holds. The names should say what they hold, with the noise trimmed, and the form's behaviour must stay exactly the same.

This form's code loads a case row, splits the stored reasons string into checkbox flags and free text, saves through `Save014`, and builds two kinds of print data. The logic is fine. The trouble is that the variable names tell a reader nothing. `c` is the 案件 row found by `FindBy案件ID`. `str1` appears in three places (ShowData, the report row fill, and `BuildPrintData`) and each time holds the result of splitting 解除原因 on ';'. `strTemp` is the string `Save014` returns, compared against "OK". Someone reading ShowData has to scroll back to learn what `c.违章车号` belongs to.

My plan is a rename-only pass. `c` becomes `dr案件`, which matches the `dr` prefix the file already uses for data rows. Every `str1` becomes `str解除原因`, named after the column it comes from. `strTemp` becomes `strResult`, since it really is the service's result message and is also appended to the failure MessageBox text. I keep the existing Hungarian-style prefixes instead of switching to a new convention. Mixing conventions inside one file would be worse than either one alone.

Two locals do nothing but add a line each. In InitControls, `dtc` holds the table from `Load014ByID(iEnforcement)` and is only used for `.Count == 0`. I'll inline the call into the condition, after confirming nothing later in that method reads `dtc`; the compiler will tell me if something does. The call still happens exactly once, so the service is hit the same number of times. In `BuildPrintData`, `num = 22` only sizes `strFiledValues`, so the array becomes `new string[22]` directly. The doc comment already describes the slots by index, so the literal is no less clear.

I'll also drop the parentheses around the comparison in each ternary and boolean assignment. In C#, `==` binds tighter than `?:`, so `str解除原因[0].Substring(0, 1) == "1" ? "√" : " "` parses the same way as before. Likewise `Checked = x == "1"` assigns the comparison result. I'll check each of the checkbox lines and glyph lines so none of them change meaning: ShowData, the report fill and `BuildPrintData`, five flags each. The `tbx其他原因` line follows the same pattern with `Length > 1`.

Edge cases are about not changing anything by accident. The `PadRight(5, '0')` in ShowData has to stay where it is and write back into element 0 of the renamed array. The comments above it, with the "10100;text" and "1" → "10000" examples, still describe the code and stay as they are. The `GetChanges()` cast and the AcceptChanges-on-"OK" flow in the save region stay untouched; only the variable's name changes. The glyph choices also stay as they are: "√"/" " for the pre-printed report and "☑"/"□" for `BuildPrintData`. Nothing outside this file should need updating, because every renamed symbol is a local. `BuildPrintData` keeps its public signature.

For verification, a behavioural test around `BuildPrintData` is the easiest anchor. Feed it a row whose 解除原因 is "10100;text" and assert that slots 13 through 17 are ☑ □ ☑ □ □ and slot 18 is "text", and that the array length stays 22. A similar check on ShowData with "1;x" should show only the first checkbox checked and "x" in the other-reason box. If both results match before and after the rename, the cleanup is confirmed as purely cosmetic.